SyncARObjectRigMessage has two public fields misspelled as LeftControlelrWorldPose and RightControlelrWorldPose. Every caller has to repeat the typo. Rename them to LeftControllerWorldPose and RightControllerWorldPose throughout, so the public API reads correctly and is easy to search. The message's wire behaviour must stay exactly the same.

Today SyncARObjectRigMessage carries the AR camera's local pose and the two controllers' world poses. The controller fields are spelled "Controlelr", and that misspelling spreads to every place that touches them. The sender fills them from LeftController and RightController transforms before SendToAllUnreliable. The receiver applies them via SetPositionAndRotation. The round-trip test constructs the message with them. This is only a rename. OnSerialize and OnDeserialize keep writing and reading the same Vector3/Quaternion pairs in the same order, so the byte layout does not change and peers on either side stay compatible.

I'm not adding obsolete alias properties. These are plain public fields, and callers are probably all within this project, so a clean rename is simpler. The compiler will flag anything left over, though I should still check for other users of the old names. In the test, only the initializer names change, and the round trip still covers both controller poses, including the non-identity pose on the right.